The PEM-loading helpers in Csla.Security are hard to read and review. The two local delegates that load keys into the RSA provider are named `gpr` and `gpr2`, and their locals are `rcsp2` and `cssp`, which say nothing about what they hold. `VerifySignedHash` also reads the whole certificate file into a variable that is never used. I'd like this code cleaned up so each piece says what it does and nothing is done for no reason. Behaviour must not change: the same keys should load and verification results should stay the same.

The method builds an `RSACryptoServiceProvider` on a named key container and defines two lambdas. The first takes either a BouncyCastle X509 certificate or `RsaKeyParameters`, converts the key with `DotNetUtilities.ToRSAParameters`, and imports it. The second does the same for `RsaPrivateCrtKeyParameters`. The caller unwraps an `AsymmetricCipherKeyPair` to its private half and then sends private CRT parameters to the second lambda and everything else to the first. So the two lambdas are really "import public key" and "import private key". Their names, `gpr` and `gpr2`, hide that, and `rcsp2` is especially misleading because it holds `RSAParameters`, not a provider.

I'm going to rename the lambdas to `importPublicKey` and `importPrivateKey`, and the converted values to `publicParameters` and `privateParameters`. I'll update both call sites in the dispatch at the end of the method. I'm keeping them as local lambdas rather than pulling them out into private static methods. That would be a larger structural change, and each one is only used once in this method. Their signatures, their bodies and what they return stay exactly as they are, so this is purely a naming pass.

In `VerifySignedHash`, the `File.ReadAllText(certfile)` result assigned to `pem` is never referenced. The provider comes from `GetRSAProviderFromPemFile`, and the exported public `RSAParameters` are passed to the overload. I'll drop that read. One edge case is a missing or unreadable file. That call presumably opens the same file first, so a failure would probably already surface there, but I should confirm this when I look at it. Nothing else in the file refers to the old names. Tests should pin down that a public-key PEM and a private-key PEM both still produce a usable provider, and that `VerifySignedHash` returns the same result as before for a known signed payload.